The conversation UI's portrait methods spell their parameter "portraidID" instead of "portraitID". The same kind of misspelling and inconsistent naming turns up across the gameplay scripts, for example "SaveInvetory" and "Avaliable". These typos make the code harder to search and read, and the repeated wrong spelling in signatures looks careless. The names should be corrected everywhere, and behaviour must stay exactly the same.

In ConversationUI, SetPortraits, HighlightPortrait and ChangeSprite all take a string named portraidID. They pass it down the chain until ChangeSprite hands it to _portraitData.GetPortraitByIdAndFeeling. The name is a plain typo for portraitID. It is a parameter, so renaming it changes nothing about what the methods do or how they are called positionally. Callers use positional arguments, probably, so they need no edits. I would still check that no caller uses a named argument like portraidID:, because that would stop compiling after the rename. SetPortraits is protected virtual, so any override probably has its own parameter name. That is fine, but it would be good to match it for consistency.

I'm doing this rename together with the wider cleanup and not as a one-off. Inventory.SaveInvetory is a public method, so renaming it means also updating its call site in InitializatorScene. The other fixes are local renames: the torchesAvaliable and spotsAvaliable locals, the X lambda parameter in PortraitsData, and in TravellersGroup the private GetSaveDataBySaveData method and the _-prefixed and o_-prefixed locals. None of these touch logic, so there is nothing new to test. A build plus a quick play-through of a conversation is enough to confirm that the speaker portrait still gets its sprite, colour and scale reset.